Hover menus in the app bar, such as the plugin menu and the MCP menu, close as soon as the pointer leaves the button on its way to the items below it. That makes the menu items hard or impossible to reach with the mouse. A hover-activated menu should stay open while the pointer crosses from its button into its list, and close only once the pointer leaves the list.

Today both menu components wrap the activator button in a div that has its own pointerenter and pointerleave handlers. These call the menu context's open and close methods no matter which activation event is configured. With MouseOver activation, MudBlazor already handles hover itself and keeps the popover open while the pointer moves onto the list. Our leave handler on the wrapper closes the menu first. I plan to attach the wrapper's handlers only when ActivationEvent is not MouseOver, and leave the other activation modes as they are. I prefer this to patching the close timing inside our handlers, since that would compete with MudBlazor's own hover logic. A new McpServerTests case should check that the menu stays open across button leave, list enter and a wait of twice the hover delay, and that it closes after the list is left.

This plugin test fires pointerenter on "div:has(> .text-transform-none)", which is probably the wrapper div around the button. In the layout's MouseOver case, that div will no longer listen for the event. So the test has to target the ".mud-menu" element that contains the button, which is where MudBlazor's hover handler sits. MudBlazor opens the menu only after its hover delay, so the default WaitForAssertion timeout may be too short. Both waits on menu items should get an explicit two-second timeout, with a comment explaining the delay.